The codebase keeps lookup tables in the custom map types XMap and StrMap instead of the standard .NET Dictionary. Room lists, friend lists, icon and error-text tables, player data and similar tables should all use plain Dictionary, so that the code reads as ordinary C#. Behaviour must stay the same, including that room filtering never modifies the shared room map.

In SortRoom, mNameToIDs is a StrMap<int>. SortRoomList and SortByID take an XMap<int, object> and build further XMaps inside. SortByID copies the incoming map with the XMap copy constructor before filtering. That copy is what keeps TeamDuplicateData.mRoomList untouched. Callers pass maps such as mRoomList and SocialData's friend maps, and PlayerData.GetDict returns one. So if one file changes and its callers do not, the types stop matching. I'll switch every declaration, parameter and return type to Dictionary in one sweep instead of adding conversion shims. A shim would leave two map types in use, which is the situation I'm trying to end. Files that didn't already have it need a using System.Collections.Generic directive.

The uses I see are Count, TryGetValue, Add, the indexer, foreach over KeyValuePair, collection initializers and a copy constructor. Dictionary supports all of these. The risk is in behaviour I haven't checked. XMap might order its entries, handle duplicate keys or treat missing keys differently from Dictionary, and Dictionary's foreach order is not guaranteed. Since SortRoomList, SortByID and SortPinYin do their own sorting, that may be fine, but I still need to check. A test should pin down that SortByID leaves the input map unchanged and that the sort results match what they were before.